Several timing and rules features misbehave. A text count-up or count-down that is meant to run in real time only gets checked at its end and with the game running, so a freeze during pause would go unnoticed. The results screen also has to keep animating and leaving cleanly while the game is paused. Separately, the level plan's boss health reads 0 at a point where 200 is expected. The pause screens need to work, and the rules must report boss health correctly.

The rules test now only calls Methods.AnimateTextRealTime from 5 to 2 with the game running and checks the final "2" after a second. That cannot tell real time from scaled time, so an animation that stalls when timeScale is 0 would still pass. I am reworking it to count from 100 down to 0 over 1 second after Methods.pauseGame(). After half a second the text should be a number between 40 and 60, which allows for frame steps. After a further 0.6 seconds it should read exactly "0". A descending range also shows the helper interpolates downward. I am renaming the test to say the real-time animation also works in pause. Whether GameTest resets timeScale between tests still needs a look, so a paused state does not leak.

The same pause concern drives related fixes. LevelCompleteFailScript.StatAnimate switches to WaitForSecondsRealtime, so the stat count finishes while paused. The no-energy retry branch calls Constants.reset() and Methods.resumeGame() before loading Menus, and the results tests cover both paths under pause. In this file, the plan's getBossHealth expectation moves from 0f to 200f. The old assertion probably just recorded a broken value. The boss health calculation itself is what has to change so that 200 is reported.